GodBLL hard-codes the number of NSNS forms as the literal 6 in two places. One is where NSNS_formData is allocated. The other is the loop in GetChongkeNum_OnLevel that counts forms at or above a given level. If a form is added to or removed from RoleData.NSNS_FormType, these places silently go wrong: forms are left out, or an index falls out of range. Both places should follow the enum, so changing the set of forms needs no hunt for magic numbers.

While in the file, tidy two misleading local names. QualityKey is reused for every PlayerPrefs key, and hey is used as a running sum.

Today NSNS_formData is created as a RoleData array of length 6. The loop that fills it runs over NSNS_formData.Length and casts each index to RoleData.NSNS_FormType. GetChongkeNum_OnLevel, though, does not use the array's length. It loops from 0 to the literal 6 and reads NSNS_formData[i].level. So the form count lives in two literals that must both agree with the enum. The enum already has a sentinel, EnumLength, which the startup code assigns to formType_NSNS when no form has been saved. That makes it the natural source of the count.

The root problem is duplication of a fact the type system already knows. If the enum grows to seven forms, the array stays at six. The seventh form gets no RoleData, and any lookup by that form index throws. If the enum shrinks, the constructor receives an out-of-range enum value, and the count loop reads entries that mean nothing. Neither failure shows up at compile time.

I'll size the array with (int)RoleData.NSNS_FormType.EnumLength and use the same bound in GetChongkeNum_OnLevel. I could instead have the loop use NSNS_formData.Length, which the init loop already does. But GetChongkeNum_OnLevel is static and reads a field that may not be filled yet. Tying it to the enum keeps the meaning "every form type" explicit and the same in both places. Allocation and iteration then agree by construction. This assumes EnumLength is the last member and the real forms are numbered from 0 with no gaps. The existing init loop already depends on that when it casts i to NSNS_FormType, so I add no new assumption. It's worth checking the enum definition to confirm EnumLength currently equals 6. If it does, behaviour stays exactly the same today.

The renames are pure readability. QualityKey holds, one after another, the quality, player name, hero, form, version and finish-teach keys. It also appears in StartGame for KeySelectRoleFirst, so calling it key is more honest. The version key must still be the one passed to PlayerPrefs.SetFloat after the possible DeleteAll. Because the variable is only reassigned at the next KeyFinishTeach lookup, renaming every occurrence keeps that order. In GetAllStageStarNum, hey becomes iSum, matching the naming in GetChongkeNum_OnLevel. The logic is unchanged: it adds values from 1 to 3 inclusive and writes the total to ConstValue.starGetAll.

No other file needs to change for this, although other places in the project may also use a literal 6 for the form count. Those are worth a search afterwards, but I won't assume any exist. The RoleData array sized from RoleData.RoleType just above already follows a similar pattern, whatever its bound is.

A test should check that NSNS_formData.Length equals (int)RoleData.NSNS_FormType.EnumLength after initialisation. It should also check that GetChongkeNum_OnLevel returns the number of forms whose level is at or above the argument, counting every form type. A useful edge is a level lower than every form's level, which should return the full enum count. A level higher than all of them should return zero. For the renames, PlayerPrefs round-trips should still restore quality, name, hero, form and teach-mode exactly as before, and the version key should still be written after a reset.